The online gift milestone panel's countdown never actually stops. Claiming a gift, missing it, or hiding the panel leaves the countdown running. Re-showing the panel stacks another countdown on top of the old one, so the text can flicker or run several timers at once. The countdown should run exactly once while the panel is active and stop cleanly when the gift becomes available, is missed, or the panel is disabled.

Today every stop call is written as `StopCoroutine(TimeCountDown())`. That builds a brand-new iterator and asks Unity to stop it. Unity never started that iterator, so nothing stops. `OnEnable` starts a coroutine but throws away the handle. Each enable therefore adds a running countdown that `OnDisable`, `SetAsAvailableGift` and `SetAsMissedGift` cannot reach. `PresentADetailGifts` switches the countdown text on but does not restart the timer for the new detail.

I'll store the `Coroutine` returned by `StartCoroutine` in a field and route every stop through one helper. The helper stops the stored handle if there is one and then nulls it. `StopAllCoroutines` would also work, but it could kill other coroutines on this behaviour, so a handle is more exact. `PresentADetailGifts` should stop any running countdown and start a fresh one, but only when `isActiveAndEnabled`, because starting a coroutine on an inactive object fails. `OnEnable` assigns the handle.

Tests should pin down a few things. After disable, then available, then missed, no countdown keeps updating. Repeated enable or present cycles leave exactly one countdown running. Presenting while the panel is inactive does not error.